The offline policy operations still hand out the old Jalrotor policy entity. The rest of the mobile client layer is moving to the Mto entity types, including the policy interface and the synchronisation code. Fetching a single policy or all policies offline should return the Mto policy type, so callers see one consistent model and the layer keeps compiling against the updated interface.

The offline policy operations class implements GetPolicy(Guid id) and GetAllPolicies(). Each wraps its work in Task.Run and opens a Session.UserDataAccess inside a using block. Both are currently typed on JalrotorPolicy. The interface IPolicyOperations is being retyped to MtoPolicy, and the sync code now collects and applies policies as MtoPolicy. Once the interface changes, this class no longer satisfies it. The fix is to retype both signatures and their Task.Run result variables to MtoPolicy and to import OfflineAccessDataLayer.Database.MtoEntity.

I keep the JalrotorEntity using because other types from that namespace are probably still in use nearby. The bodies inside the using blocks should need no edits if the data access calls already return MtoPolicy; that still needs a look. GetAllPolicies has to keep returning a materialised List, as its comment requires, so nothing is enumerated after the access object is disposed. A test should check that both methods return MtoPolicy instances, with the fields expected for a stored id and the full set.